The elevator plugin works, but its source is hard to read because many names say nothing about what they hold: a placeholder local for the platform's collider child, an array of wheel centres called as if it were bounds, smoke and spark prefabs with misleading names, a misspelled piece variable, an opaque asset bundle name, and Harmony patch classes whose names don't say which method they patch. I want these names to describe what they are, so the code is easier to maintain and review. The elevator's in-game behaviour, recipe and effects must not change at all.

Right now the code runs correctly, but the names fight the reader. In `InitCraftingStations` the loop variable over `hammer.m_pieces` is `It`, even though each item is a prefab `GameObject`. In the movement code, the result of `Platform.Find("collider")` is stored in `thing`. The four `Renderer` bounds centres of the wheel objects go into `bounds2`, which sounds like a second `Bounds` but is really a `Vector3` array used as rotation pivots and effect spawn points. The effect prefabs are called `bigTransparentSmoke` and `littleTransparentSmoke`, yet they load "vfx_HitSparks" and "vfx_Smoked". In the `ZNetScene` postfix the piece is held in `pieze`, and `Awake` loads the bundle into `zolf`. The Harmony instance field is `harm`.

None of this causes a runtime fault; the need is readability. So I am only renaming. I will not restructure the logic, for example by pulling the duplicated `Platform.Find("collider")` lookup into a helper or moving the effect spawning into a method, even though the repetition invites it. That would mix behavioural risk into a change that should be purely mechanical. The new names follow what each value actually is: `prefab`, `collider` for the found child, `wheelCenters`, `sparksPrefab` and `smokePrefab` with `smoke` for the spawned instance, `piece`, `bundle`, and `harmony`.

The patch classes get names in the form type, method, "Patch": `ZNetScene_Awake_Patch`, `ObjectDB_Awake_Patch`, `ObjectDB_CopyOtherDB_Patch`. Harmony finds these through their `[HarmonyPatch]` attributes when `PatchAll` scans the executing assembly, so the class names should not matter to patching. The attributes, the `Postfix` signatures, and the Harmony ID string "Kgelv" all stay as they are. Keeping the ID is important because other mods or config could key off it. Something could still refer to the old class names by string or reflection, so that still needs a look.

There is one edge case to watch with `collider`. The method holding that local is probably inside a Unity component, and Unity components inherit a `collider` member. A local with the same name shadows the member instead of failing to compile, and both methods that use it only read the local. So the meaning stays the same, but I'll check that neither method also means to reach the inherited member. Also, the value is really the found `Transform`, not the `BoxCollider`. The actual collider stays in `col`, and `GetComponent<BoxCollider>()` is still called on the found child, so the data flow is unchanged. The name just matches the child object's name "collider".

Every use of a renamed identifier has to move with it. That covers all eight `RotateAround` calls and the `Instantiate` loop for `wheelCenters`, the four `m_resources` assignments plus `m_craftingStation` for `piece`, the `AddComponent<TimedDestruction>` call on `smoke`, and the `PatchAll` call on `harmony`. Each `collider` local lives in its own method, so the two declarations do not collide. The recipe amounts, item names, crafting station key "piece_artisanstation", rotation angles and the `Trigger(2f)` duration all stay as they are.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, a smoke test in game should confirm the same things as before: the elevator still appears in the hammer table with the same four requirements and the artisan station, the wheels still turn in opposite directions going up and down, and once `effectCount` reaches 30 each wheel centre still spawns sparks and smoke, with the smoke cleaning itself up.